Documents exported with pictures do not pass Open XML validation, and Word may complain about them or repair them. Each picture's table ends up with two table-property blocks, and every picture in a document carries the same drawing id. Pictures supplied as embedded base64 data, with no file behind them, are also typed wrongly because type detection only reads a file path. Exported documents should validate cleanly, and embedded-data pictures should get their real image type.

The image table builder appends `imgProp` to `imgTable`. The table probably already has a `TableProperties` child by that point, so the result is a second `tblPr`, which the schema rejects. I want to swap the existing properties for `imgProp` with `ReplaceChild` on `GetFirstChild<TableProperties>()`, not add another. I still need to check that a properties element really exists on every path, since `ReplaceChild` needs an existing child to replace. `DocProperties.Id` is hard-coded to 1 for every picture, so a document with a logo and another picture has duplicate drawing ids. I'll take the id from the same document-wide `GetNextId()` counter that table bookmarks now use, so drawings and bookmarks draw from one sequence and never collide.

`GetPictureType` calls `Image.FromFile(m_picture.Path)`. Logos can now come from `DataBase64String` alone, because the header paragraph is emitted when there is data or a path. With data only, the load fails and the type silently falls back to Bmp. When the base64 string is non-empty I'll decode it through a MemoryStream and otherwise keep the file path, and I'll update the summary to say so. Any load failure still ends in Bmp. The export test should run the validator and expect zero errors, and it should confirm that image parts are present.